The Bradesco CNAB 400 remittance generator always writes bank 237 and "BRADESCO" into the header. Some other banks accept the same 400-column layout but need their own code and name in the header. We want to produce remittances for those banks without duplicating the generator, and existing Bradesco output must stay unchanged.

Today Gera_Arquivo_Bradesco hardcodes two header fields. It writes "237" and then "BRADESCO       ", a literal already padded with spaces to keep the header's column positions right. Apart from fixed fillers such as Space(8) and "MX", everything else comes from the staged rows in SRE_TMP_FINANCEIRO_BOLETOS_REMESSA, the agreement and the server date. The only obstacle to reusing the routine for another bank on the same layout is those two literals. Copying the whole sub for each bank would spread the layout logic across several places. Adding two optional parameters, Nr_Banco defaulting to "237" and Ds_Banco defaulting to "BRADESCO", keeps every current caller byte-identical. I'll update the doc comment to say the layout is Bradesco's and the code and name can be overridden.

The name now needs padding at runtime, so I'll use PadRight(15). That reproduces the old fixed literal for "BRADESCO". PadRight does not truncate, though, so a name longer than 15 characters, or a bank code that isn't exactly 3 digits, would shift every later column. Callers have to pass valid values, or I should truncate here. The callers that choose which bank to generate for still need a look. A test should check that the default header matches the previous output exactly and that a custom code and name land in the same columns.